On the 76 panel, pressing the begin or black-mark button with an empty or non-numeric value crashes the handler instead of telling the user what is wrong. Both buttons should send nothing and ask for digits, so a typo no longer breaks the tool.

Right now btBegin_Click and btBlackmark_Click pass int.Parse of the text box straight into Host.MarkControl(76, ...). Empty or non-numeric text throws before anything is sent, and the user gets an unhandled exception rather than a hint. The other panels are getting the same treatment: their mark buttons already answer bad input with the "请输入数字" message, and the length and width buttons fold the parse failure into their range check. So I keep this panel consistent with them. I use int.TryParse, call MarkControl with the parsed value only when it succeeds, and otherwise show "请输入数字". I prefer that to wrapping the call in a try/catch, because a catch could also swallow a failure inside MarkControl itself.

The flags and the 76 argument stay exactly as they are. Valid input behaves as before. A test should keep the existing byte checks for tbBegin "10" and the black-mark press. It should then clear tbBegin, press btBegin, and assert that a message box appeared and no bytes reached the printer.